Several runtime blocks refer to property and port types by short, meaningless names such as YLE, QLE and ZLE, which makes casts and fields hard to read and review. This block's boolean property casts should use the descriptive type name, so readers can tell what is being cast.

In this block, the code reads the property identified by UNE.adw in two places: once when the property with identifier EHC.H(84459) changes, and once before calling ApplyValue. Each time it casts through object to YLE and reads Value. If Value is true, it prefers ReadCachedValue() and falls back to property.Value; otherwise it uses property.Value. The logic is fine. The trouble is that YLE says nothing about what it is.

Sibling files are moving the same short names to full names: QLE to Int64BlockProperty, FLE<T> to EnumRuntimeBlockProperty<T>, and ZLE to RuntimeEventOutPort. By that mapping, YLE here is SympholightCore.Workflow.Engine.BooleanBlockProperty, and I use the fully qualified name to match them. I leave the cast through object, the branch and the arguments to ApplyValue as they are, so behaviour should not change. Any other YLE uses in this file still need a look. The check is that everything compiles and the cached-versus-live value choice still follows the boolean.